On the person registration screen, several controls do nothing. The drug allergy remark for a person cannot be shown or saved. A person's address cannot be cancelled once they have moved into the area. The person's children cannot be listed. The OPD card cannot be printed from this screen as it can from the service screen. Staff have to leave the form, or cannot do these jobs at all. These should work from this screen. People living outside the area (type area 4) must keep their address, and cancelled rows must be kept, not deleted.

The drug tab's loader, ShowDataDrug, fills or clears ListView1 and stops there. The remark box under the list, txtRx_Remark, is never filled, and nothing saves it. The remark lives in n_drugallergy_remark with one row per PID, as the comment about frmDrugAllergy says. So I load the remark at the end of the same routine and blank the box when there is no row. That way switching people never leaves the last person's text behind. Button4 checks that a PID is set first. It then updates the row when one exists and inserts one otherwise. I keep this as a select followed by update or insert rather than relying on a unique key, because I am not sure the table has one for PID.

Button2 is for cancelling the address. The rule is that a person in type area 4 keeps their address, so that case shows a warning and stops. Otherwise I do not delete from m_address. I mark the rows STATUS_AF '8' and stamp D_UPDATE with DialogNow() and USER_REC with vUSERID. The address reads are meant to leave those rows out, which I still need to confirm. The WHERE clause skips rows already at '8', so a second press does not rewrite their timestamps.

For the children, the link runs from the child to the parent. A child's MOTHER or FATHER column holds the parent's ID number in encoded form. So I take txtCID, remove the mask's underscores and spaces, and refuse to search if it or the PID is empty. I then query on Encode of that value against either column, skip rows marked '8', and sort by BIRTH. CID, NAME and LNAME come back encoded and are decoded for ListView3. The prename comes from l_prename through a LEFT JOIN with IFNULL, so a missing code still shows the name. Label93 shows the count. Clicking a row copies the ID number and name into txtCHILD and txtCHILD_NAME.

The OPD card reuses what frmService prints: rptPidLabel, or rptPidLabel2 when dDrugLabel is "1", both fed through the "DataSet10F" source. I build a table of ten string columns. The names must match the report's dataset exactly, including the one spelled FEILD5, which I should check against the .rdlc. When vPRINTCARD is empty, the card opens in frmReportView as a preview. Otherwise I render it to EMF pages in memory, using the card printer's page sizes and margins (Width1, Height1 and the margin values), and send them to Print1. This needs the CreateStream, Export, PrintPage and Print helpers on this form. It also needs the m_streams and m_currentPageIndex fields, and I must check these are declared on the form. I copy the pattern the other forms use instead of building a shared printer class, so the change stays local.

Other things to check: the Reporting namespace has to resolve here, and dsRpt and CurrentReportDataSource have to be reachable from this form. Print throws when there are no pages or when the default printer is not valid, so a bad printer setting shows up as an error rather than a silent failure.

Tests should pin down several behaviours. Saving a remark twice leaves one row holding the second text, and reopening the drug tab shows it. Cancelling an address marks every live row '8' and leaves the rows in the table. For type area 4, cancelling changes nothing and the warning appears. The children list includes only people whose MOTHER or FATHER holds the encoded ID, excludes rows marked '8', sorts by birth, and shows the right count in Label93. Clicking a child fills the two boxes. The card preview path gets a one-row table with the unit name written in full.